Parsing code in the automation trigger and action classes stores intermediate values in locals called temp, temp_str and temp_outNum. These names hide what each value means and make the parsing harder to follow and review. The locals should be named for what they hold, and behaviour must stay exactly the same.

In the digital input trigger parsing, indexStart is set 14 characters past the start of "digital input ". The text from there up to the next space is taken into a local called temp, and Int32.Parse turns it into inputNumber. The sibling output action parsing uses the same vague names. Its bool temp holds the activate or deactivate state, temp_str and temp_outNum hold the output number, and an OutputAction temp is the clone being built. I want each local named for its content: inputNumberString here, and state, numberString, number and clone in the action class. Only the names change. Substring bounds, parsing and exception behaviour stay identical, so the edge cases are exactly what they are now.

A bare rename inside each method is enough. I keep each local where it is and leave the Int32.Parse call in place. Reworking the parsing, for example to tolerate a number with no trailing space, would change behaviour and does not belong in a readability change. No new test is strictly needed. Existing tests that round-trip trigger and action strings, if there are any, should still pass and pin this down: the same input and output numbers, the same state, and cloned fields that are equal.